The TensorFlow code generator writes variables as tf.Variable(value, tf.float32). In tf.Variable the second positional argument is not the dtype, so the float32 type is silently ignored. Whole-number values therefore become integer variables. Generated variables should really be float32.

In the Main form, the generator writes a sample line "a = tf.Variable(3, tf.float32)". When the Type is "Variable", it also builds Name = tf.Variable(Val(Value) , tf.float32). For tf.constant the second positional parameter is dtype, which is probably why the same pattern was copied over. For tf.Variable, though, the second positional parameter is initial_value's companion `trainable`, not the dtype. So tf.float32 goes to the wrong parameter, and the dtype is inferred from the literal. Val of "8" prints as 8, which gives an int32 variable. That breaks mixing it with float32 constants or placeholders in ops like tf.add or an optimizer.

Passing the type by keyword, dtype=tf.float32, is the smallest fix. It keeps the user's value untouched, where forcing a decimal point into the number would change the printed value. The tf.constant lines are already correct, so I leave them alone. The tests that assert the exact generated strings need the new text: the sample block and the gdon8 variable line that precedes the STEP 3 header. Those tests should pin down the dtype keyword so a positional form does not come back.